The shared class that holds fixed app values and options-backed settings is named just `C`. The name says nothing, and one startup file has to alias it to make it readable. It should get a descriptive name so callers, tests and comments say what they use.

Today `C` in `Wotd.Shared` is a lazily created singleton. It has a private constructor that takes `IApplicationOptions`, an `Instance` getter, and an `Initialize` that builds the instance under a double-checked lock on `lockObj`. Option-backed getters such as `ShareLinkUrl` read through `_appOptions`. The single-letter name is what I want to change. It gives no hint of the contents, and one view file imports it with `using C = Wotd.Shared.C;` just to keep it short. I am renaming it to `Constants` and leaving the behaviour alone: the constructor, `instance` field and `Instance` type follow the new name, and the locking and option reads stay as they are.

Callers must follow. That means the two startup paths that call `Initialize` right after `ApplicationOptions.Initialize`, the view model and test that use `SupportEmail`, and comments that name the class. The alias has to go, or it will point at a type that no longer exists. The build is the real check. The existing test that asserts the support e-mail address should still pass against `Constants.SupportEmail`.